A barcode item's EanUpcMagnificationFactor does not survive a save and reload of the label template when the template is produced on a machine whose culture uses a comma as the decimal separator, such as German. A value like 1.5 ends up wrong or unreadable when the template is loaded again. Templates should read back the value they were saved with, whatever culture was active when they were written, because they move between machines and locales. The existing barcode round-trip test should also cover this attribute under such a culture.

Today the barcode item writes EanUpcMagnificationFactor with a plain ToString(), and only when the value is not 0f. That call formats with the current thread culture, so under de-DE a factor of 1.5 is written as "1,5". The comment I am adding to the test says decimals are read invariantly, so the reader expects "1.5" and fails or misreads the comma form. The attribute name is already consistent, so the only problem is culture-dependent formatting on the write side.

The fix is to format the float with CultureInfo.InvariantCulture when writing. Changing the reader to use the current culture is the wrong direction, because a template saved under one locale and opened under another would still break. Making the writer invariant makes the file format the same everywhere. I should probably check whether other float or double attributes in the same writer also use a bare ToString(), since the same mismatch would affect them. I will leave those for a separate look rather than change things I have not checked.

For the test, I extend BarcodeItemReadsBackEveryAttributeItWrites. It sets EanUpcMagnificationFactor to 1.5f, a value whose text shows a decimal separator, and switches the current thread culture to de-DE only while GetXmlTemplate runs. The culture is restored in a finally block so other tests are not affected. The template is then parsed back and the test asserts that the factor equals 1.5f. A value of 0f would be useless here because it is not written at all. Running the write under a comma-decimal culture is the point of the test: under an invariant-like culture it would pass even without the fix.